The radar open-array parking handler reads the current bearing display unit from the global NauticalFormatProvider singleton. The rest of this setup dialog uses its own format provider. The handler should read the bearing unit from that same provider, so the typed parking angle is read in the unit the dialog is actually showing.

Right now RadarOpenArrayParking_Changed grabs NauticalFormatProvider.Instance into a local, then parses the new text. It asks that provider for the "Bearing" unit's CurrentDisplayUnit to decide between Angle.Rad and Angle.Deg. After that it stores the angle in tenths of a degree as SharedModuleManager.RadarHandler.ParkPosition. The dialog already holds a _Fmt field. If _Fmt is not the singleton, or has its own unit settings, the handler can interpret the value in a different unit than the dialog displays. I'm not sure whether that happens today, so I'll check how _Fmt is set up.

The fix is to drop the local and ask _Fmt for the bearing unit. That keeps this handler in line with the rest of the dialog instead of leaving one place tied to the singleton. The switch stays as it is: "Rad" gives radians and anything else falls back to degrees. I should also check other handlers in the dialog for the same pattern. A test should set _Fmt's bearing unit to Rad, enter a value, and confirm that ParkPosition equals the radian-converted degrees times ten.